The diagnostic exception text sent to clients has only a message and a detail. When one failure is made up of several separate failures, such as each mail recipient that could not be reached, those nested errors are lost. Clients should get them back as structured entries shown beneath the main error.

Today the ExceptionText data contract in Replay.Core.Contracts.Diagnostics carries only flat strings, including Detail. Anything nested gets flattened into Detail or dropped. I want each entry to be an ExceptionText of its own, so one failure with several causes keeps them apart, and so I can nest again if needed. That is better than packing them into a string or a list of strings. I am adding a DataMember list property. Its getter creates an empty list on first access, so callers can add to it directly and never check for null.

The edge case is deserialization. DataContractSerializer does not run constructors, so a payload from an older sender without this member leaves the backing field null. The lazy getter covers that too. An empty list still serializes as an empty element, which I think is fine. I still need to find where ExceptionText instances are built, probably a converter from Exception, and fill the list there, for example from AggregateException inner exceptions or per-recipient mail errors. Tests should check a round trip with nested entries, and that reading a payload without the element yields an empty, non-null list.